The operation-logic classes pass the parameter kind to `m_UserInfo.CreateParamter` in several incompatible ways. One uses `DynamicDBParamType`, one uses `GridViewCellType` from the `Epdm.V3` namespace, and others use `BelralinDbType`, sometimes cast to int and sometimes not. This ties the business layer to UI and provider enums it should not know about, and it hides which kind each call really asks for.

Every call should express the kind in the one form `CreateParamter` understands:
- ordinary value
- binary value
- date value

Behaviour must stay the same for all columns, including binary and date columns and DBNull values.

In the tech-fruit save paths, every call to `m_UserInfo.CreateParamter` passes a kind taken from `DynamicDBParamType`. Ordinary values use `(int)DynamicDBParamType.CommonParamter`, byte-array columns use `BinaryParamter`, and DateTime columns use `DateParamter`. This covers several places: the `FruitCode` duplicate lookup, the per-column loops in both the single-row and bulk save paths, `@TechFruitNum` on update, the `@TechFruitTypeNum` lookup and its DBNull fallbacks, and the delete by `@TECHFRUITNUM`. Sibling classes express the same three ideas with unrelated enums. The bargain logic uses `GridViewCellType.Other` and needs `using Epdm.V3` only for that. The aptitude and corp logic use `BelralinDbType.Varchar`, `Binary`/`BLOB` and `DATETIME`, sometimes without an int cast.

The cause is that nothing defines one shared vocabulary for this argument. Each class borrows whichever enum was nearby. A grid cell type has nothing to do with a database parameter, and the provider enum leaks storage detail into business code. The integer argument is the real contract. I will write each call against that contract directly:
- -1 for an ordinary value
- 1 for binary
- 2 for a date

I will do this the same way in every operation-logic class so the three concepts read identically everywhere.

I could instead standardise on one of the existing enums, for example `DynamicDBParamType`, since this file already uses it. But whichever enum I pick keeps a reference that some of these classes should not carry, and it would still need a cast at each call site. Plain integers match what the method takes and remove the namespace dependencies. The cost is readability, so the three values must be used consistently and nowhere else.

The main risk is that the literals may not equal the values the old enum members produced. I still need to open `CreateParamter` and check how it interprets its last argument: that -1 gives an ordinary parameter, 1 a binary one, and 2 a date one. I also need to check what the old `DynamicDBParamType`, `GridViewCellType.Other` and `BelralinDbType` members evaluated to. If any of them differs, the affected calls change behaviour.

The calls in the corp logic that passed `BelralinDbType` without a cast probably bind to a different overload today. Switching them to an int may move them onto the int overload, so I need to confirm both overloads treat a value the same way. DBNull passed as an ordinary value, as in the `@TechFruitTypeNum` fallback, and DBNull passed as binary, as in the aptitude `@OldArea` case, must still produce a null parameter.

Beyond this file, the same replacement applies in the bargain, aptitude and corp logic, and probably in other operation-logic classes. Once no call in a file refers to `Epdm.V3`, its `using` can go. I will search the project for remaining uses of these enums as `CreateParamter` arguments.

Tests should pin down, for each kind, that the parameter is built with the same database type as before:
- a byte-array column saving and reading back unchanged
- a DateTime column keeping its value
- an ordinary string such as `FruitCode` still matching in the duplicate check
- the `TechFruitTypeNum` DBNull path inserting a null
- an update still finding its row by `@TechFruitNum`, and a delete removing the right row